The internal helpers that seed the offline system-catalog tables (types, filegroups, owners, sysclsobjs) for each SQL Server version are misspelled "Inititalize…", and one predicate reads "Statisitcs". The typos make the code hard to search and read. The names should be spelled correctly everywhere they appear, with no change in behaviour.

The seeding helpers in this file are InititalizeFilegroup2000, InititalizeOwners2000 and InititalizeTypes2000. Each takes an ArrayTable and queues fixed positional rows into it. The same misspelling is repeated in the 2005, 2008 and 2011 helper classes and at the call sites in the version switch that seeds the default data source. InititalizeTypes2008 also calls InititalizeTypes2005 internally. On top of that, IsDropIndexOrStatisitcsOperation2000 has its own typo. Nothing is broken at runtime. The names are simply wrong, so anyone who searches for "Initialize" misses them.

I am making this a pure rename. The parameters, the doc comments and the row contents stay as they are. These methods are internal and the predicate is private, so every caller is inside the project, and the rename has to reach all of them together: each version's helper, the nested 2008 → 2005 call, and the switch on SqlServerVersion. Any leftover caller, including one in a file I am not editing here, would fail to compile. After the change I still need to search for "Initit" and "Statisitcs" to catch any remaining uses. A successful build is the main check. Existing tests that seed these tables should pass unchanged, because the rows inserted do not change.